The item and star-up code is full of explicit (int) casts on values that are already int, or that should be int. Examples are item categories and qualities, server result codes, map ids and team ids. The casts add noise and hide what the fields' real types are. They also make later type changes harder to follow. Clean them up so the calls read directly, with no change in behaviour.

In the star-up panel, the item color string is built by calling ItemCommonFunc.GetItemColorString with (int)rdItem.category. This happens in both places where the material icon and name are refreshed. The star-up failure branch also looks up starUpErrorMap by (int)data.result. The same cast pattern shows up in many other places, such as quality indexing, dictionary keys on fbid, and team ids. It looks like these fields and parameters are meant to line up as int, so the casts are redundant. The other option would be to add int-taking overloads or helper wrappers, but that would just move the noise somewhere else. So I'm dropping the casts where they sit.

The risk is what happens when a source field isn't actually int. Take a uint result, or an enum category. If I drop the cast there, the call could bind to a different overload, or the dictionary key type would no longer match, and the build would break. Before removing each cast I still need to check the declared types of rdItem.category, data.result, the key type of starUpErrorMap, and the GetItemColorString signature. Where a source type differs, the field declaration has to change with it. A clean compile plus two checks will confirm nothing changed. The checks are that a failed star-up still shows the mapped error text, and item names still get the right color prefix.